When the Android app receives a push notification token at startup, nothing is logged, so there is no record of which token the device registered with. The app should log a "Refreshed token: <token>" line so that push problems can be diagnosed on a device.

The Android head already stores the Firebase token in App._NOTI_TOKEN, and PushTokenReachesTheApp checks that it matches FirebaseInstanceId.Instance.Token. What is missing is a log line, and the app-side change is probably a single Log call in the token refresh handler, which still needs a look. Android's Log writes to stderr, so the cleanest check is to capture Console.Error per test. I reassign it to a StringWriter in the constructor before Program.Start(), so startup logging is caught, and restore the saved writer in Dispose after Program.Stop().

Asserting on the exact text "Refreshed token: " plus the token pins both the message format and the fact that the initial token, not just a later refresh, gets logged at startup. Because xUnit creates a new instance per test, each test gets its own writer. The "Device" collection probably keeps these tests from running in parallel, which matters because Console.Error is global.